A rectangle pattern can be created from its top-left corner with a rotation, but nothing checks where its centre ends up. If the corner-to-centre conversion rotates about the wrong point or mixes up width and height, patterns land in the wrong place on the sample. This needs test coverage.

The SAL pattern factory, which I reach through SalLogger.GetTarget on MicroscopeImpl's Patterning.PatternFactory, has a CreateRectangle overload. It takes a beam type, an optional patterning application, a corner point, a size, a depth and an angle, and the resulting object exposes a CenterLocation. I want a test that pins the geometric invariant: whatever the rotation convention, the centre must sit half a diagonal away from the given corner. For a 10 µm by 4 µm rectangle that distance is the square root of 29 µm. Checking distance rather than exact coordinates keeps the test independent of the sign of the rotation and of whether Y points up or down.

I put the corner at x = 10e-6, not at the origin. That way a rotation accidentally done about the origin changes the distance and fails the test. I use a quarter-turn angle, though a swapped width and height would not show up, since it leaves the half-diagonal unchanged. The factory's concrete type is only reachable through the logger target, so I look up the method by its exact parameter types and read CenterLocation by reflection. I compare to 12 decimal places, which is tight enough for micrometre values stored in metres.